In OnMessageReceived, the locals that hold message values are named str1 and str2. Those names say nothing about which key each one holds, so the handler is harder to read and easier to get wrong when new keys are added. Please give them names that reflect LLM_RESPONSE and INIT_LLM_VIEW_STATE. Behaviour must stay exactly the same.

Today the handler declares str1 and fills it from the LLM_RESPONSE item through TryGetItem. If it is non-null, the handler logs it, passes it to LLMQAViewPresenter.Instance.SetData, may open the view when cur_QA.question is non-empty, and returns. If not, it declares str2 and fills it from INIT_LLM_VIEW_STATE. When that is non-null, it only logs the value and replies with SendViewState using DataManager.Instance.strCurrentLLMViewState. The logic is fine. The problem is that the generic names hide which key each variable belongs to, especially since both are strings with the same null-means-absent test.

I'll rename them to llmResponse and initLlmViewState, and update the explanatory comment that mentions str1 so it still matches the code. I'm keeping each declaration next to its own TryGetItem call rather than merging the lookups, because the early return after the LLM_RESPONSE branch means the second lookup only runs when the first key is absent. Both variables are local to this method, so nothing else in the project refers to them. Nothing observable changes: log text, the null checks, the order and the early return stay as they are. No new test is needed beyond the existing behaviour still passing.